On the remoting proxies, property access is not marshalled to the owning thread. The methods already are: Load, for example, checks InvokeRequired and goes through Invoke. But getters and setters such as ClassID, SuperClassID, SubID, Length and Data read and write the native object directly on whatever thread calls them. A background caller can therefore touch 3ds Max objects off the main thread. Property reads and writes should be marshalled the same way as method calls, so that using a proxy from another thread is consistent and does not touch native state from the wrong thread.

Right now each property on this proxy goes straight to Impl. ClassID wraps the result in a new RClass_ID tied to __Sync. SuperClassID, SubID and Length pass their values through. Data hands the byte array across as is. None of these getters or setters checks InvokeRequired. Methods like Load do check it, using a private delegate type and a separate _Impl method. So the same proxy routes method calls through the synchronizing object but lets property access run on the caller's thread. One of the other proxies even says this in its own doc comment: only some members are marshalled.

For properties I would rather not copy the method pattern of a named delegate plus a helper per member. That means two extra members per property, one for get and one for set, and many proxy types are affected. Instead I make each accessor re-enter itself. The getter checks InvokeRequired, and if it is true it returns the cast result of Invoke on a Func that reads this.Property again. The setter invokes an Action that assigns this.Property = value and then returns. On the owning thread InvokeRequired is false, so the recursion stops after one hop and the existing body runs unchanged. That body keeps its wrapping, null handling and RClass_ID casts. The getter's cast from Invoke's object result suits reference types, and it also unboxes value types like uint and SClass_ID.

Some edge cases need care. A null native ClassID still comes back as null, because that check now runs on the owning thread. The setter's cast to RClass_ID still throws for a foreign IClass_ID. With Invoke that exception probably surfaces through the sync object, so I need to check how __Sync propagates it. Data still gives out the array without a copy, now read on the owning thread. The same edit has to go into every remoting proxy with plain properties: RMAXClass, the joint params holder, the Cid holders and the superclass descriptor. The superclass descriptor's comment saying properties are not marshalled becomes stale and needs a look.

For tests, I would use a fake ISynchronizeInvoke that reports InvokeRequired as true and records calls. They should check that each getter and setter goes through Invoke exactly once and reaches Impl. They should check that a value-type getter returns the right value after unboxing. And they should check that a null ClassID still yields null.